The revive special action picks its target in two places, the preview and the run, and each copies the same rule: with no explicit target, a downed character standing on the chosen tile is used instead. Keeping two copies invites the preview and the actual revive to drift apart. I want one shared definition of the target so both always agree, with no change to behaviour.

Today GetTarget returns the serialized `_targetReference` when it is set, and otherwise `context.characterTarget`. Both Run and the heal-preview method then repeat the same step: if the result is null, they call `context.tacticMap.TryFindCharacterOnNode(context.targetNode, out target)`. Each copy has its own comment. If one of them is edited and the other is not, the preview can show a revive on one character while the run acts on another.

I'll move the tile fallback into GetTarget, after the serialized reference and the explicit character target, and drop both copies at the call sites. Precedence stays the same: serialized reference, then `characterTarget`, then whoever is on `targetNode`. Anything else that calls GetTarget would now also get the fallback, so I should check whether there are other callers. The fallback assigns the out parameter into the same local that held the serialized object. That is fine only if TryFindCharacterOnNode writes null when it finds nothing, which I should confirm. The null checks in Run and the preview still handle a missing target. A test should show that the preview and the run pick the same character in each of the three cases, plus the case where nothing is found.